The position-sync timer handler in TimerManagerComp has a misspelled name ("Postion" instead of "Position"). It makes the code harder to search and read. Please correct the spelling without changing any behaviour.

TimerManagerComp registers exactly one callback in its constructor-like setup: the entry for eTimer.eTimer_SynPosition points at a private method spelled OnTimerSynPostion. That method reads the transform position and sends it when the character has moved. The misspelling is purely cosmetic, but it breaks searches for "Position". It also sits next to the correctly spelled enum member eTimer_SynPosition, which invites confusion.

The fix is a plain rename of the private method and of its single registration in callbacks_. Because the method is private, I don't expect callers outside this class. Still, I should search the project for the old name in case something refers to it by string, for example through reflection or SendMessage. Behaviour should stay identical. The registration still maps the same timer to the same body, so there is nothing new for a test to pin down beyond the code compiling and the sync timer still firing.